When a plugin's settings are reloaded, the first combo box can select the wrong entry. If the saved value is a prefix of another item listed earlier, that other item gets restored instead. The saved value should come back exactly as it was stored.

Right now, when Param1 is not empty, the code calls Var1_ComboBox.FindString(This.Param1) and then sets the Text to the item at that index. FindString finds the first item that starts with the given string, not the one that equals it. So suppose the list holds "Item10" before "Item1" and Param1 is "Item1". The lookup lands on "Item10", and the form shows a different value from the one saved. The check for -1 has the same flaw: it passes whenever any item starts with Param1, even if no item matches exactly.

The fix is to use FindStringExact in both places, the existence check and the index lookup, so they stay consistent. FindStringExact ignores case, so the Text is still taken from the stored item and not from Param1 itself. If nothing matches exactly, the Text is left untouched, which is a change from prefix matching. Var2 and the other combo boxes probably need the same look. A test should check that a prefix-colliding entry restores the exact item.